Posting a credit refund through the API needs proper validation and mapping. The refund must come from a local credit note of the same customer and cannot exceed the remaining credit. The payee should default to the customer, so invalid refunds are rejected clearly instead of being recorded wrongly.

The credit refund command helper is one non-partial class deriving from CommandHelperBase4. I want the override of MapApiEntityToHuxleyAggregate in its own partial file, to keep the refund rules separate from the helper's plumbing. So I make CreditRefundRepositoryCommandHelper partial instead of growing the existing file. The mapping builds a list of checks: the invoice is a credit note, it is not foreign-currency, the amount is within the credit, the customer matches the invoice, and the account resolves. A missing Invoice throws DependantObjectMissing immediately. Any other failures throw together in one ValidationException.

The alias points CardType at VALNEVIK.Huxley.API.Entities.CardType. With the Contracts and Huxley entity namespaces both imported, the name is probably ambiguous, and I need to pick the entity type explicitly. Sibling helpers get similar aliases and lose unused usings, and those still need a compile check. Tests should cover each validation error. They should also cover the payee falling back to the customer's address when blank, a blank Number becoming null with others trimmed, the Date's time part being dropped, and the line going to the trade debtor account.